The device proxy can read a device's network configuration but cannot change it. Users need to switch an interface, for example eth0, from DHCP to a static IPv4 address with subnet mask, gateway and DNS server, and have that setting actually reach the device. A later read of the configuration should then return the new static setup.

The proxy exposes GetNetworkConfiguration, which returns interface configurations as subtypes such as NetworkInterfaceConfigurationUseDHCP. There is no matching way to write a configuration back. I need a SetNetworkConfiguration that takes a collection of interface configurations and sends them to the device. A static entry carries ID, IPAddress, SubnetMask, DefaultGateway and DNSServer. I will model the write on how the existing getters and setters talk to the device, which probably means serializing each subtype into the form the device expects. The fake device used by these tests probably also needs to store a written configuration and return it on the next read. That still needs a look.

The test connects and checks that the starting state is a single DHCP interface named eth0. It then sets a static IPv4 configuration and reads it back. The result must be exactly one NetworkInterfaceConfigurationStaticIPV4 whose ID, address, mask and gateway match what was sent. This confirms that the concrete subtype survives the round trip, not just the values. A bug that silently falls back to DHCP or drops the ID, address, mask or gateway would be caught.